Extending a pet slot from the client does not work: the request goes out under a command code that the server does not handle as a pet slot extension. The pet slot extension command needs to carry the code the server expects, so the feature works again.

In this class of client command codes, most entries take their value from ClientCommandName with a byte cast. PetExtendSlot is the odd one: it has the hard-coded literal 134. The server probably treats a different code as the pet slot extension request, so whatever 134 now maps to, the extend request ends up in the wrong handler or is dropped. The value I need is 153.

I could bring PetExtendSlot in line with its neighbours by casting a ClientCommandName member. But I am not sure the enum has a member for it, or that such a member holds 153. Adding one would change a shared enum, and the other code that depends on it still needs a look. So I keep the literal and set it to 153. I also need to check that no other constant in this class, and no enum value cast into it, already uses 153. The client-side call sites that send this command probably need a look too. A test should pin PetExtendSlot to 153 and confirm it is unique among the command codes.